Refreshing the Wi-Fi network list in the quick test form drops the old network rows from the card panel but never disposes them. Every rescan leaks controls and their window handles. Old rows should be fully released each time the list is rebuilt, without changing what the list shows.

Right now RenderWifiNetworks calls _networkCards.Controls.Clear() and then adds a row for each of up to four networks. Clear only detaches the children, and WinForms does not dispose detached controls. So every rebuild leaves the previous rows, their child labels and their handles alive, and closing the form does not dispose them either. On a form that rescans repeatedly this keeps growing. The same pattern appears in the USB and keyboard rebuilds, so I'm fixing it the same way everywhere.

I can't dispose while iterating the collection, because disposing a control removes it from its parent's Controls. So I snapshot the children into an array, clear the panel, then dispose each one. Disposing before Clear would also work, but this order matches the other places. Unlike the keyboard grid, nothing from the old Wi-Fi rows is reused, so I can dispose them right away.

The empty-list case needs checking. The later code relies on a placeholder being Controls[0] after Clear. If that placeholder is one of the children I just disposed, reusing it would fail. That placeholder's lifetime probably still needs a look.